The Goriya attack loop stores its two coin flips in variables named thingAnimBool and boomerangAnimBool. Those names hint at animation state, but the flips only gate whether the boomerang gets thrown. The variables should be renamed so the code reads correctly, and behaviour should stay exactly the same.

Right now, each pass of the Goriya coroutine draws two values from GenRandomBool. It throws only when both are true and weapon.returned is set. When it throws, it zeroes rb.velocity and starts weapon.EnemyUse as its own coroutine. The comment above the check already describes these values as coin flips that give roughly a 25% chance. The names thingAnimBool and boomerangAnimBool contradict that, since neither value touches an animation. I'll rename them firstThrowFlip and secondThrowFlip to match the comment and what they actually do.

I considered merging them into a single random call with a 25% probability. That would change how the RNG is consumed and go beyond a rename, so I'm leaving the two GenRandomBool calls and the condition order as they are. The Keese movement loop has the same vague naming (randBool, secRandBool), so I'm renaming those alongside by what they drive: horizontal and vertical movement. No test should change, because behaviour is identical. A compile check is enough.